The data layer still reaches the database through the old ALTERO entity context: `ConexaoEntity.alteRoEntities`, `alteRoEntitiesModificacao`, the `ALTEROEntities` type and `criarInstanciaALTEROEntities`. The project is moving to the UNIPROD entity model, and every DAO has to switch over together, so that the whole layer runs against one model and builds against one context type. In this file the visit-agenda lookups, by client, by prospect and by salesperson over a date window, should query UNIPROD and otherwise behave exactly as they do now.

Each of the visit-agenda queries in this file starts from `ConexaoEntity.alteRoEntities.VISITAAGENDA`. One branch parses the id as an int and filters on `IDCLIENTE` from a fixed start date of 1 January 2000. Another treats the id as a prospect and filters on `IDCLIENTEALVO`. The salesperson queries filter on `IDVEN` over a date window; one of them starts the window a year before `dataFim`. All of them keep only rows where `VISITA.Count == 0`. The model is being renamed to UNIPROD across the `DAOComercial` partials, and the shared context is moving to `ConexaoEntity.uNIPRODEntities`, so these references have to follow.

I only change the root context. The `Where` predicates, the date bounds and the calls to the `preecheVisitaAgendaScript…` helpers stay exactly as they are. This is a rename of the entity container, not a change in behaviour. I could put the context behind a local alias or a single accessor, but that would not match how the sibling partials do it; they reference `ConexaoEntity.uNIPRODEntities` directly. It also gains nothing while the rest of the codebase is being switched in the same sweep. The entity set names, `VISITAAGENDA` and its `VISITA` navigation, are assumed to be the same in the UNIPROD model. If one of them is named differently, the build will fail here, and I should check the generated model.

Other code has to move with this file. The background helpers now take a `UNIPRODEntities` parameter. Write paths use `uNIPRODEntitiesModificacao`, and `criarInstanciaUNIPRODEntities` replaces the old factory. Any leftover `ConexaoEntity.alteRoEntities` reference would break the build. A good test runs each lookup against known data and confirms it returns the same agendas as before: a numeric id against a prospect id, the one-year window, and that agendas with recorded visits stay excluded.